Every request through the control HTTP handler currently makes the runtime load the configuration type, even requests that have nothing to do with configuration, such as keypresses or audio reconfiguration. Only requests under the control base path's "/config/get/" route should need it. Requests for the parental rating or parental password should behave exactly as they do today: the page body is replaced by the requested value, and it is left empty when no configuration is supplied. All other control requests should work without touching the configuration type at all.

Today the handling for paths starting with BASEPATH_CONTROL plus "/config/get/" sits inline in the request processing method. That block declares a local Configuration, fills it through NotifyOnConfigRequest(ref config), clears resultData, and appends config.ParentalRating or config.ParentalPassword depending on the path suffix. Because the local and the member accesses belong to the big processing method's body, the JIT has to resolve Configuration when it compiles that method. That happens on the first request of any kind, not only on a config request. If Configuration lives in another assembly, which is probably the case, that assembly gets pulled in for every caller.

The smallest fix is to move the whole block, unchanged, into its own private instance method that takes the path and the StringBuilder. The processing method then only calls it inside the existing StartsWith check. The type is resolved only when that method is compiled, which happens on its first call. I prefer this to typing the local as object or using reflection, because it keeps the strong typing and the existing event signature. A short comment should explain why the split exists, so nobody folds it back in. One thing to check is whether the JIT could inline the helper into its caller. Given the event call and the string checks it probably won't, but it is worth a look.

Behaviour has to stay identical. resultData is still cleared even when config comes back null. The parentalrating and parentalpassword prefixes are still tested independently. Tests should pin down that each config/get route returns only its value, that a null configuration yields an empty body, and that non-config control requests still succeed when the configuration type cannot be loaded.